The list-item and property codes that the skin data classes use are named inconsistently. The same concept appears under several spellings across the codebase. The data comment, for example, is referenced as a "measured data comment", a "skin data comment" and a plain "comment", and the sample image property has two different names. This makes it hard to tell whether two references mean the same item, and it invites mismatches. Every caller in the skin data code should use one consistent, descriptive name per item, in line with the shared code definitions, with no change in behaviour.

This class reads codes in four places. The constructor sets HasSampleImage from whether the measurement properties contain PropertyCode.SKIN_SAMPLE_IMAGE. The image rebuild path checks the same key. GetCalculateResult switches on the list item id, with cases for observation condition, measured area, data name, data comment and sensor name. There is also a one-time fill of an empty, newly created comment: it builds a MEASURED_DATA_COMMENT item and evaluates it through SkinEvaluator and GroupTrait. Elsewhere the same sample image property is spelled Image_Sample, and the comment item appears as Comment, SKIN_DATA_COMMENT and MEASURED_DATA_COMMENT. Those aliases are the underlying problem.

I'm moving every reference to a single name per concept: SampleImage, ColorObservationCondition, MeasurementArea, DataName, DataComment and InstrumentName. Sibling classes get the same names, including the collection lists, the detail view setup and the sample-image filter. I could keep the old names as aliases on the enums and only touch new code. That would preserve exactly the ambiguity I want gone, so I'm updating the callers instead. Every other file that still uses an old spelling has to be updated in the same pass so the project builds.

The risky part is collapsing aliases. If MEASURED_DATA_COMMENT and SKIN_DATA_COMMENT had different numeric values, the comment item the constructor creates would now carry the same id as the switch case in GetCalculateResult. That is a behaviour change, not just a rename. I still need to check the enum values before relying on this. The same check applies to DeviceSerialNo versus SerialNumber and to MeasDateTimeofDataProperty versus MeasurementDate. In the switch, each renamed case must still map to a distinct value, or the switch will not compile. That part looks fine here, since DataComment appears only once. The comment fill keeps its existing behaviour: a result that is not a StringEvaluationResult leaves the comment empty.

Tests should pin down the following. HasSampleImage is true exactly when the sample image property exists at construction. The image refresh runs only in that case. GetCalculateResult returns the observation condition string, the area, the name, the comment and the sensor name for the matching items. A newly created data object with an empty comment still gets its comment filled once from the evaluator.